Across the AdaptorGeneric1 readers, the data source type checks compare dataSourceTypeID against bare numbers such as 4 and 1. A reader can't tell which source kind is meant. The checks should name the CSV or MSSQL Server type explicitly. Behaviour must not change.

Today the contract reader only reads the product and customer account link files when the source's dataSourceTypeID equals 4. The code's own comments call out a hazard: any other type skips the pass without error, and contracts come out with no product or account IDs. The same literal 4 appears in the stock, group, category, location, payment type and attribute readers, each of which then casts to AdaptorDataSourceCSV. A literal 1 guards the AdaptorDataSourceMSSQLServer casts. A bare number hides the fact that these guards are what keep the casts valid, and it invites typos.

I'll compare against AdaptorDataSource.DataSourceTypes.CSV and MSSQLSERVER, cast to int, so the stored ID type stays as it is. Where the CSV value sits in that enum still needs a look. It must equal 4, and MSSQLSERVER must equal 1, or the skip behaviour shifts. A test should check those two values and confirm that a non-CSV source still skips the pass. Any other readers that still use literals probably need the same edit.